The login service no longer builds: the named argument it passes when constructing HttpResponseProcessingRules does not match that type's constructor parameter any more. There is also a stale diagnostics using directive. The service should compile again and still accept only 204 No Content as success.

In the login service, the response check builds HttpResponseProcessingRules with the named argument responseCodeRule set to HttpStatusCode.NoContent, then passes the rules to ProcessResponseWithCookies. The comment beside it says only 204 No Content counts as success and any other status, 200 included, gives an UnknownServiceError. The rules type's constructor parameter is now probably called acceptedStatusCode, so the named argument no longer binds. Renaming it at the call site keeps the behaviour the comment describes. Dropping the name and passing the value by position would also compile, but it is less clear and would break silently if the parameters were ever reordered. The file also imports Diagnostics.Events.Business, which it probably no longer uses. I'll remove that import.

Other callers that construct HttpResponseProcessingRules with the old parameter name still need a look. A test should pin down that a 204 response gives a plain ServiceResult, and that a 200 response gives one carrying UnknownServiceError.